The ad-showing coroutines in UnityAdsPlacement first declare `ShowAdPlacementContent ad` as null and then assign it on the next line. This split is noise. The variable should be declared where it is assigned, so the code reads cleanly, with no change in behaviour.

Both coroutines wait in a loop of `WaitForSeconds(0.25f)`. Then they declare `ShowAdPlacementContent ad = null` and immediately overwrite it with `Monetization.GetPlacementContent(...) as ShowAdPlacementContent`. One uses `placementId` and the other `placementId2`. The null initial value is never read before it is overwritten, so it adds nothing. The `as` cast already yields null for content of another type, which the existing comment and the `ad != null` check rely on. Folding the declaration into the assignment keeps exactly that behaviour.

The same cleanup is happening elsewhere in the project, where sentinel-initialised locals and throwaway temporaries are inlined. So I keep this to the declaration merge and do not restructure the two near-duplicate coroutines into one. I leave the comment above the assignment in the first coroutine. Nothing observable changes, so no new test is needed. A manual check that both placements still show ads, and skip when the content is not a show-ad type, is enough.